Two of the developer office tests, the one about beta and release showing in the open panel and the one about a released project showing as it now is, each open the projects panel and start a game through the same six steps. The steps are copied in both. The setup should live in one place so it cannot drift between tests and new tests can reuse it.

Right now BetaAndReleaseShowInTheOpenPanelAndABetaIsCancelled and ReleasedProjectShowsAsItNowIsAndAReopenedPanelHasNoneChosen both call enter() and then repeat the same sequence on m_kOffice. They open the projects panel, click the first entry in m_kProjectListParent, and assign everyone on the current employee page. They then move the employee list on by one page, assign all again and start the project. Going by the existing doc style, the intent is "all programmers and artists" on the first project. If one copy changes, for example when the employee list gets another page, the other copy silently falls out of step.

I'll pull the sequence into a private helper next to the existing static lastNote, with a short summary comment, and call it right after enter() in both tests. I'll keep enter() separate rather than folding it in, because other tests in the class probably call enter() without starting a project, so the two steps stay independent. The helper can't be static, since it uses m_kOffice and click. Behaviour must stay identical, with the same calls in the same order, so the beta-date and release loop assertions that follow run unchanged. No new test is needed. The two existing tests passing as before is the check that the refactor kept the setup the same.